After the proxy settings change at runtime (for example a new proxy login), IPTV requests keep authenticating with the old username and password until the app restarts. Updated proxy credentials should take effect on the next request without restarting, so users can switch proxy accounts.

HostScopedProxy keeps its state under _sync, and the Credentials getter returns the stored _credentials object. The HTTP handler probably reads proxy.Credentials only once, at its first request, and keeps that reference. So when Update later assigns a new _credentials, the handler still holds the old object and never sees the new login. Replacing the handler on each update is possible, but that means rebuilding HttpClient instances elsewhere and losing connection reuse.

My plan is to make the proxy itself implement ICredentials and return `this` from the getter. GetCredential then takes the lock and passes the call to whatever _credentials holds at that moment, so the reference the handler caches always resolves to the latest login. When no credentials are set it returns null, which should mean no proxy auth. The setter stays as it is. I still need to check what Update assigns to Credentials. A test should update the credentials after a first GetCredential call and then confirm the next call returns the new NetworkCredential, and that it returns null once the credentials are cleared.